When an external driver package is unpacked, every file under the framework lib folder is flattened into one directory. Native dependencies that live in subfolders lose their layout, and same-named files from different subfolders collide. Extraction should keep each file's subfolder path relative to the framework lib folder.

Right now the loop over archive.Entries takes every entry whose FullName starts with libPrefix, skips folder entries (empty Name), and extracts it to Path.Combine(extractDir, libEntry.Name). Only the file name is kept, so the subfolder structure is lost. Two files with the same name in different subfolders end up targeting the same path, and the second ExtractToFile call probably fails because it does not overwrite. Dependencies that expect a relative layout also cannot be found.

I will take the part of FullName after libPrefix and combine it with extractDir. I will resolve that with Path.GetFullPath and create the parent directory before extracting. Since the relative part comes from the archive, I will also skip any entry whose resolved path does not fall under the full extractDir. I compare against extractDir plus a separator so that a sibling folder sharing the same name prefix does not match. The comment about flattening needs updating too. A test should check three things: a nested entry lands in the matching nested directory, same-named files in different subfolders both extract, and an entry whose relative path resolves outside extractDir is skipped.